The library's licensed classes name many different license provider types in their LicenseProvider attributes: some use an unqualified ProductLicenseProvider, others Licensing.ProductLicenseProvider, Licensing.ComponentLicenseProvider, Licensing.QtiLicenseProvider, Protection.AppLicenseProvider, or a type with an unclear name, BHf33xBmb744O29Lf5.q. Because of this spread, which provider applies to a class depends on which file it lives in. Every licensed class (the ISO 8601 date types, the QTI parsing and schema types, and the flash utilities) should point at one shared provider, so licensing behaves the same across the whole library.

Right now each class carries a LicenseProviderAttribute, and the type it names differs from file to file. In this file, ISODate, InvalidISO8601Format, testoperatorType, spaceType2, Psectionproc_extensionType and sectionproc_extensionType all name a bare ProductLicenseProvider. The only using directive at the top is System, so it is unclear how that name resolves inside com.prividex.utils.iso8601, com.prividex.qti and com.prividex.qti.parsing. I need to check that before assuming it is the same type as Licensing.ProductLicenseProvider in the other files. Elsewhere the attributes name four other provider types plus BHf33xBmb744O29Lf5.q. With that many providers, a class can end up under a different provider than its neighbour with nobody meaning it to.

I'm pointing every attribute at one type, global::Licensing.LicenseGuard. I'm using the global:: qualifier on purpose. These classes sit inside nested com.prividex namespaces, and a plain Licensing. prefix could bind to some closer namespace or type with that name. The qualifier makes the lookup independent of where the class is declared and of its using directives. I considered fixing only the unqualified names, or keeping separate providers for each area of the library. Both leave the drift in place, so I'm settling on one type. The change has to reach every licensed file, including the parsing base classes and their derived classes such as sectionproc_extensionType and response_labelType, so each pair stays consistent.

Some things need follow-up. The comment in QTI2SWF's constructor still names QtiLicenseProvider and will be stale, so it needs updating. The old provider types may no longer be referenced, so their removal needs a look. A test should use reflection over the assembly: every type carrying LicenseProviderAttribute should report typeof(global::Licensing.LicenseGuard) as its LicenseProvider, and no type should still name one of the old providers.